When a resting ECG record says it has not been filtered yet and names a mains notch in its report bandwidth settings, loading it through Reader12 does not apply that notch. The traces keep the 50 Hz hum, and the ECG data's filter description does not say that a notch was applied. Loading should honour the record's own notch setting, remove the hum, and report the notch first in the filter description. Records that are already filtered should load as they do now. Separately, the rendered report's patient line needs to be checked where the text actually lands.

The test helper `Record` always builds a record that claims to be filtered already. It writes `donotfilter="True"` on `parsedwaveforms` and leaves out `reportbandwidth` entirely. So nothing in the suite feeds the loader a record that asks for filtering, and the missing notch handling in `Reader12.Load` goes unnoticed. The loader probably needs to read `notchfiltersetting` under `reportinfo/reportbandwidth`. When `donotfilter` is false it should run a notch at that frequency over each lead and put the notch at the front of `ECGData.Filters`. That loader work needs a look in its own file; here I make the fixtures able to express such a record.

I give `Record` an optional `bandwidth` string rather than adding a second builder. It goes in after `reportgain`, inside `reportinfo`, as the inner XML of `reportbandwidth`. Its presence also drives `donotfilter`: I pass `bandwidth == null` as a format argument, and a bool formats as "True" or "False". That keeps one switch meaning "this record wants filtering". When the argument is omitted the output is the same text as before: no bandwidth element and `donotfilter="True"`. So every existing test keeps its fixtures unchanged. I also update the summary comment to say the record is filtered as the bandwidth asks, or else marked as already filtered.

The new test, `Load_AppliesTheNotchTheRecordAsksFor`, builds 12 leads of 5000 samples. Each lead is a pure 50 Hz sine with amplitude 1000, shifted by a quarter sample, probably so the samples do not sit on zero crossings and the input RMS is not understated. It loads the uncompressed form with `<notchfiltersetting>50</notchfiltersetting>`. It then checks two things. First, `Filters` starts with "50~ ", which pins both the frequency and its place at the head of the description. Second, the RMS of channel 0 falls below a tenth of the input's RMS. A tenth is loose on purpose: any notch will ring at the start of the trace, and over 5000 samples that transient should not decide the result. I use the existing `Rms` helper and do not assert exact samples, so the test does not depend on one filter design.

One edge case is worth keeping in mind. The notch has to run after any lead derivation and before the trace is exposed, or channel 0 would still carry hum. Lead I is built directly here, so this test will not catch a wrong order for derived leads. A record with `donotfilter="True"` and a bandwidth element is never built, and I leave it untested.

The rendering check changes too. Text drawing in the twelve-lead renderer is moving from `gc.MeasureString` and `gc.DrawString` to `DrawingUtility.MeasureStringMM` and `DrawingUtility.DrawString`. The wrapping of interpretation lines, the error message and the aligned or boxed text all go through those helpers. After that, the patient line probably no longer spreads over the old band at x 0 to 266. So the ink probe for "patient line" moves to a window starting at x 92, 40 wide and 4 tall. The measurement, statement and trace probes keep their old rectangles, and the bitmap width stays asserted at 1050.

What the tests should pin down: a record asking for a 50 Hz notch comes out with the hum largely gone and "50~ " leading the filter description. Already-filtered records are built and loaded exactly as before. The patient text still puts ink in the place where the new text drawing draws it.